The port handler's default read size is the literal 65535, which appears both where the field is initialised and where it is reset after a sized read. That value should come from the packet layer's defined maximum read/write size, so the two places cannot drift apart.

`ReadBytes` in the port handler starts at the literal 65535. Inside the locked request path it is set to `recieve.DataBytes.Length` so the worker reads only the expected reply length. After `WriteRead` it is put back to 65535 by a second copy of the same literal. Duplicating a magic number like this means any change to the packet layer's maximum transfer size has to be mirrored here by hand, and the reset could end up disagreeing with the initial value.

I am pointing both the initialiser and the reset at a single limit owned by `BytePacket`, probably a `MAX_READ_WRITE` constant added alongside. I prefer this over a local constant in the port handler, since the size describes packets rather than this class. The comment that names 65535 should just say "the default". A test should check that after a sized WriteRead, `ReadBytes` equals the packet maximum again. I still need to check whether other classes use 65535 the same way.